Closing and editing in the viewer have three bugs. Pressing Ctrl+Z in a tab's editor closes the whole program instead of undoing, because Ctrl+Z is also the "Zamknij" shortcut. The font button in a tab inserts a .NET font description rather than a CSS declaration. And if the user starts closing the window and then cancels at a modified tab, the unmodified tabs before it are already gone. Ctrl+Z should not close the program, the font button should insert valid CSS, and a cancelled close should leave every tab open.

Today the form's `mi_Zamknij` menu item uses Control|Z as its shortcut. That key goes to the menu before the editor's undo can see it. I am moving the shortcut to Alt+F4, which is the usual key for closing a window. To test it, I invoke the editor control's `ProcessCmdKey` through reflection with a WM_KEYDOWN message for Keys.Z and the Control modifier, then assert the form is still visible. The tab's font handler currently writes `fd.Font.ToString()`, which is not CSS. I am changing it to build a `font:` declaration using invariant culture, with optional italic and bold prefixes, the size in points with a `pt` suffix, and the quoted font name. The test accepts the dialog's default font and checks that the editor text ends with exactly that declaration, placed right after the existing closing brace. That default font is plain, so the test builds the expected string without prefixes.

In `Form1_FormClosing` the loop calls `Zamknij()` on tab 0 and removes it from `lista_zakladek` on success, repeating until a tab refuses. By the time a modified tab is cancelled, the earlier tabs have already been discarded. The fix is to walk the list by index without removing anything, and to set `e.Cancel` and return on the first refusal.

For the test, I open an unmodified ZIELONY.CSS tab ahead of the modified niebieski.css tab. After the cancelled close, I assert that two tabs remain, along with the existing checks that the form is visible and no config file was written.